The filter row above the list does not match the list itself. Its cells are not aligned with the grid's columns or widths, and the key columns (IDTIERS, IDREF…) stay visible. As a result, filter values passed when the window is opened can land in the wrong column or not apply at all. What I want is a filter row with one cell per list column at the same width, with the key columns hidden in both the filter row and the list. Opening values should filter the right columns, so that a window opened pre-filtered really shows the filtered list.

Today FRM_Liste_Load sets up styles, menus and the selection mode. If FiltreChargement is set, it walks FPS_FILTRE_Sheet1's columns and writes the values into the visible ones in order. Only after that does it call AfficheInfos(False) for the one and only load of the list. So the values are placed before the list has its columns. Nothing in this code gives the filter sheet the list's column count, visibility or widths. The visible filter cells therefore probably do not correspond, one to one, to the grid columns that getTableauFiltre and CreerRequeteFiltre later use.

The list's columns come from the first AfficheInfos. So the order has to be: load once, shape the filter row on the list, then place the opening values and load again so they take effect. I'll put the shaping in its own routine. It sets the filter sheet to one row and the same column count, hides every list column whose DataField in upper case is like "ID*", and copies visibility and width into the filter sheet. That makes visible filter cells and visible grid columns share the same order. I could fix the filter sheet's columns at design time instead, but the column set depends on the list kind passed to New, so it has to follow the loaded grid. The price is a second load, and only when filter values are given.

Edge cases need care. The "ID*" pattern hides any DataField starting with ID, and I still need to check that no real data column begins that way. AfficheInfos writes a counter in the header of column 0. Once the filter sheet has many columns, that cell needs a ColumnSpan across the whole row, or the text gets cut off. ChargementEnCours stays True through both loads, so change handlers probably stay quiet while the values are written. That is worth confirming.

A test should open a list kind with FiltreChargement values and check that the shown rows are filtered on the intended columns. It should also check that the filter cells line up with the grid columns in width and visibility, that the ID columns are hidden in both sheets, and that the counter text shows in full. Opening without filters should still load the list once.